Reading fields out of record values and items out of sequence values is hand-rolled in several places, such as list options and grid content. Each place does its own dictionary lookups and sequence checks, so defaults can drift. These spots should use the same shared record and sequence accessors, and what users see should not change.

Right now `ListOption.Of` pattern-matches the record into its members dictionary. A local `Member` helper does a `TryGetValue` and falls back to "" when a name is missing. The link is built by hand: any non-empty text becomes `ToSome()`, and everything else is `Actually.No<string>()`. `GridContent` has the same kind of boilerplate: `IsMaterializedSequence` with an empty-list fallback, both in its constructor and in `Texts`. I want all of these to go through common accessors on `Value`: `Field(name)` for a record member, `Text()` for an optional string, and `Items()` for sequence contents. The `IsRecord` check in `ListOption.Of` stays only as the guard for non-record values.

The risk is in the defaults. A missing field has to render as "" through `ValueTexts.Of`, just as it does today. I also need to confirm what `Text()` returns for an empty link or a non-text link. Today an empty string gives no link, and a non-text value is converted to text first. `Items()` must give an empty sequence for non-sequences. Tests should cover each of these: a missing member, an empty link, a non-text link, and non-sequence grid input.